In the AKA plugin's alias list, the "X" in each row does nothing when clicked, so a user cannot delete an alias. Clicking it should remove that alias from the list, and afterwards the alias should no longer expand when typed in chat.

Aliases get added with "/aka name Target", and the view lists them. Each row has a column 0 that presumably renders as an X, but nothing responds to clicks on it. My guess is that the plugin class never wires its control events to the handlers in the view XML, so any click handler would never fire. The framework appears to offer a WireUpControlEvents attribute for this, which seems cleaner than hooking list events by hand in startup code. I still need to look at how the click handler finds and removes the alias from whatever store the chat parser reads.

The test adds bob and tom, then clicks column 1 of row 0 and checks that the row count stays at 2, so only the X column deletes. Clicking column 0 of row 0 should drop bob, leaving tom as the only row. Last, "/t bob, hi" has to pass through unchanged while "/t tom, hi" still expands to "/tell Thomas,hi". That confirms the alias is removed from the data and not just from the view.